The public speaker sharing service is hard to follow and fragile. The bodies posted to the sharing functions are built from generic wrapper types, so it is unclear what JSON property names actually go out. The failure-epoch field and the failure-reporting method have names that do not say what they are for. The crash dialog is created through a type whose name gives no clue to what it is. Connecting to Firebase after the sharing function returns a token has no single clear path. Requests should carry explicit congregationID, circuitID and code fields, the names should read plainly, and behaviour should stay the same.

ConnectAsync and ApplyCircuitSharingStatusAsync increment an internal counter, _failureReportEpochInCicloAtual, and so does StopListenerAsync. The two AwaitWithTimeoutAsync overloads and the listener setup read the counter with Volatile.Read before any waiting starts. A faulted continuation then passes that captured epoch to ReportFailure. ReportFailure always writes the error log. Inside the dispatcher invoke it raises FailureReported only if the epoch still matches the current value. A null epoch is taken to mean the current cycle. That suppression logic is correct and I want to keep it exactly as it is. The trouble is the names: the field's name mixes languages, and ReportFailure does not make clear that it may decide not to show anything.

I will rename the field to SendingReference and the method to HasErrorMessageToDisplay. Every use moves with them: the three increments, the reads in both await helpers, the read in the listener setup, the fallback read and the comparison inside ReportFailure, the calls from both await helpers' continuations, the calls from the listener callback and its catch block and from the listener setup's catch block, and the call from StopListenerAsync. The <see cref> in the summary also has to point at the new field, or the doc build will warn. Both members are internal, so I still need to search the project, and any test assembly with internals access, for other references before renaming.

The two outgoing payloads worry me more. The connect call posts a CongregationCodePair<string, string> and the circuit call posts a CircuitErrorKey<string, string, string>. Because they are generic wrappers, the JSON property names come from however those types declare their members, and the call site gives no sign of what that is. I could rename the wrapper properties or add JSON attributes to them. Anonymous objects are more direct, though: { congregationID, code } and { congregationID, circuitID, code }. They put the wire names right where the request is made, they match the anonymous-object style the diagnostics connector already uses for its posts, and they take this service's dependency on those wrappers away. Whether the wrappers are used anywhere else still needs a look before anyone deletes them.

The crash dialog in the error handler is created from PublicSpeakerSharing.dje_z7QC3B43BAKS7E5ZK28Z5JBFJ4VV659RLJUV7D6G2_ejd, a name that says nothing. I will point it at NWS_Desktop.Views.OtherViews.CustomErrorCrashView with the same message, owner and DataContext. I still have to confirm that this view has a constructor taking a string.

For the Firebase side I will add a private ConnectFirebaseAsync(token, apiKey, projectId) helper. It signs in with the custom token through FirebaseAuthProvider, stores the result in userCredential, and builds ChannelCredentials from SslCredentials and CallCredentials.FromInterceptor(AddAuthorizationHeaderAsync). From those credentials it creates the FirestoreDb. AddAuthorizationHeaderAsync expects userCredential to be set already, and assigning it before the client is built meets that. The two other connectors follow the same pattern, and they are moving their config keys to descriptive names in the same effort. This keeps the service in line with them. The helper's doc comment must end up attached to the helper and the existing comment to AddAuthorizationHeaderAsync, so I will check the order of the comment blocks.

Tests should check the JSON produced for both posts: exactly congregationID and code, and congregationID, circuitID and code. They should also check that HasErrorMessageToDisplay raises FailureReported when the epoch matches or is null, and stays quiet once SendingReference has moved past the captured value. Finally, a fault that arrives after the timeout in AwaitWithTimeoutAsync should still carry the epoch that was read before the wait began.